The kill leaderboard methods on PlayFabManager are named as if they served the player's own country (GetSelfCountryLeaderBoardInfoList, DownloadSelfCountryLeaderBoard). In fact they read and fetch the global kill board. The misleading names and comments confuse callers and reviewers. The names should say what the methods actually do.

GetSelfCountryLeaderBoardInfoList builds its list from _globalKillLeaderBoardInfos. DownloadSelfCountryLeaderBoard sets isDownLoadingGlobalKillLeaderBoard and requests _globardKillLeaderBoardName. The getter's own doc comment even says it gets the world kill leaderboard. Nothing in either method deals with a country, so the "SelfCountry" names are plainly wrong. The LeaderBoard window repeats the mistake in its UpdateSelfCountryLeaderBoard helper and in comments that describe the kill tab as "own country". I'm renaming instead of adding a real per-country board because the behaviour is already correct. Only the labels mislead, and the headshot board is global too.

This is a rename only. The bodies, the flags and the board name stay the same, so runtime behaviour shouldn't change. Every caller has to follow. That means the LeaderBoard window, including its private update helper and the class and kill-tab comments, and the download call in PlayFabTests. The existing test still asserts the kill count after the download, and it only has to compile against the new names. I should still search the rest of the project, and any reflection or string-based calls, for the old names.